The SmartSelect forms still import namespaces from libraries such as SGlobal that the project no longer needs. Some form classes also declare disposal logic that probably clashes with what their designer-generated partials already provide. Both should go so the project builds cleanly without those references.

This form's code file imports SGlobal.AttributeClass, but nothing that remains seems to use it. The same dead SGlobal, OVT and EMS imports sit across several sibling files, so I'm dropping them together. Once the SGlobal reference is gone, any import it leaves behind would stop the build. The file also overrides Dispose(bool) to dispose `components` before calling base.Dispose. For a WinForms partial class, that override normally lives in the generated designer file. If both halves declare it, the compiler reports a duplicate member. I think that is what is happening here, and the same thing happens with a `components` field and a Dispose override in other forms.

I'm removing the hand-written copy instead of the designer's one. The designer regenerates its file, so an override kept in code would be overwritten or duplicated again. Before removing it, I need to confirm that this form's designer partial really contains an equivalent Dispose that also disposes `components`. Otherwise the cleanup of those components would be lost. The check is that the solution compiles, and that opening and closing this form still disposes its components.